The command runner used by the scene tests stops the test run when a command line is malformed. "wait" with no seconds, or a "drag" with a non-numeric coordinate, throws instead of printing the usage line. Bad input should print usage and let the session continue, like an unknown command does. Separately, "show" lists text objects even when their text is empty. It should list only objects that actually draw something, so test output stays readable and assertions stay meaningful.

Right now Execute splits the line and switches on words[0] right there. "wait" reads words[1] and passes it to Number, and "drag" passes every later word through Number. A missing argument therefore throws IndexOutOfRangeException, and a bad number probably throws FormatException from the parse. Neither is caught, so one typo brings down the whole session or test. I'll move the switch into its own Run method that takes the command, its arguments and the rest of the line. Execute will wrap the call and catch only those two exception types, then print the same usage text the default case prints. That text becomes one shared constant so the two places can't drift apart. I'm keeping the filter narrow on purpose. A broad catch would also hide real failures inside Engine.Run or Tap, which the tests need to see. The empty-line early return and the "quit" result stay exactly as they are.

In the "show" listing, the current check lets any object with a TextMesh through, even when its text is empty. Objects without a TextMesh still need an enabled Renderer. I'll compute a single "draws" flag: a text object draws when its text is non-empty, and otherwise an enabled renderer is required. Empty labels such as a blank Kills text or highscore will then drop out of the output. A test should pin down that "wait" and "drag x" print usage and return true, and that a blank TextMesh is left out of "show".